The invader and boss movement scripts track horizontal travel direction in a field just called `i`, which reads like a loop counter and hides what it means. Anyone tuning the side-to-side sweep has to trace the code to learn it holds 1 or -1 for right or left. Give it a clear name in both scripts, with no change in how anything moves.

In Invader, `i` starts at 1 and is flipped by `i *= -1` when the invader sits exactly on maxX while moving right, or on minX while moving left. At that point it also drops by mvY, clamped between minY and maxY. After that, `i == 1` adds mvX * Time.deltaTime to `_mvx` and `i == -1` subtracts it. BossMoved does the same, though it flips whenever pos.x equals either bound and accumulates into `mvx`. Only the Japanese comment on the field says it is the left/right flag, so the name `direction` makes the code explain itself.

I'll keep this to a pure rename. An enum or a bool would look neater, but the sign multiplication and the ±1 comparisons rely on the integer value. Swapping the type would change more lines than it clarifies, and it could change behaviour. The field is private in both classes, so no other script or serialized data should point at it. I'll still search for any other `i` that the rename could shadow or miss. A test only needs to confirm the sweep, edge reversal and downward step behave exactly as before.